When a user disconnects, the server builds and sends the updated online/offline user list to everyone still connected, using a long inline block in the user-removal routine. That logic probably duplicates the broadcast done when users come online, so the two paths can drift apart and clients could see inconsistent lists. The removal path should send exactly the same list format, with the same per-recipient rules, as the server's other list updates. Nothing should change from the clients' point of view.

Right now the removal routine drops the departing client from OnlineClients and then loops over what remains. It fetches all users once from UserManager.GetAllUsers(), and for each recipient it builds one line starting with "[OnlineClients]" and "[OfflineClients]". Each user who is still in OnlineClients goes in the online part, and everyone else goes in the offline part. The recipient's own name is left out of both. The line is written through a fresh StreamWriter on the recipient's TcpClient stream, and an IOException from a closed connection is swallowed so the loop keeps going.

I want the routine to remove the client and then call one shared broadcast, BroadcoastUserList, passing UserName. I still need to check what that routine does with the name, and whether UserName really is the departing user's name and not a stale variable. I prefer one shared routine over keeping a tidied copy here, because two copies of the list format and exclusion rules will drift apart. The shared routine has to keep everything this block does: the exact format, each recipient left out of its own list, and the user list fetched fresh for each broadcast. A write to a dead socket must also not stop the other recipients from getting theirs. CheckForIllegalCrossThreadCalls and the OnlineClients.Remove call stay as they are, before the broadcast.

A test should connect three clients, disconnect one, and check that the other two each get one line. That line should list the remaining peer as online and the departed user as offline, and leave out the recipient's own name. Another test should close one remaining socket abruptly before the broadcast and check that the others are still updated.